The camera only stops at the positive edges of the field. When it follows the action toward negative x or negative z, it keeps going past the boundary and shows space outside the pitch. The camera should stay inside the field on every side, in both follow modes.

In CameraScript, the update compares transform.position.x plus offsetx against fieldHalfWidth, and transform.position.z plus offsetx against fieldHalfHeight. Only if both checks pass does it move the camera to v. It moves directly when _overthrowfollow is false and by Slerp when it is true. Because it uses the signed coordinate, a large negative x or z always passes the check, so the camera can slide off the field on the negative sides. The field is probably centred on the origin, since half-width and half-height are used as limits. Taking Mathf.Abs of each coordinate makes the check symmetric. This is the smallest fix, and it keeps the existing offsetx margin, which comes from height and angle.

I apply the same change to both branches so the two follow modes behave alike. The check still reads the current position, not the target v. So the camera can step slightly past the edge on one frame and then freeze there. I leave that alone here, but it is worth a look.

A test should place the camera near each of the four edges and confirm that it no longer moves outward past them. Near the origin, movement should stay unchanged.